After the site restarts, a marquee form that was opened before the restart can be posted without the sender's balance being checked properly. The price, interval and cycle count are shared by every request rather than belonging to the page. The desktop and mobile marquee pages should always check the current price against the proxy's score before sending. On the mobile page, a very large send count must not overflow the total.

The price fields marqueeCycleCount, marqueeInterval and sendPrice are static on the page class. They are probably filled by BindData only when the page loads for the first time, not on postback. A restart resets the statics to 0. A form that was opened before the restart then posts back, and the submit handler uses sendPrice of 0, so the balance check passes for free. Statics are also shared across every proxy and request. I am making them instance fields and calling BindData at the top of the submit handler, so each submit reads the price fresh instead of relying on earlier state.

The mobile page needs the same change. It also multiplies sendPrice by the count in int, which can wrap around, so that product becomes a long. The desktop page does the same multiplication in its own handler, and I should check it there too. Tests should cover a restart followed by a post of an old page on both pages, and a count large enough to overflow int.